When the score passes the medium and hard thresholds, the music does not change. The trigger flags get set, but the easy song keeps playing and the next song never starts or fades in. Reaching a new difficulty should bring a smooth crossfade into that tier's song, easy to medium and then medium to hard, so the soundtrack follows the player's progress.

In MusicManagerScript, the MediumTriggered block only checks whether EasySong's AudioSource volume is 0 and then clears the flag. HardTriggered does the same with MediumSong. Nothing in either block lowers the old song's volume or starts the new one, so the fade can never finish. I'll keep the per-frame, flag-driven shape already in Update rather than adding a coroutine or lerp. In each triggered frame I lower the outgoing song's volume by VolumeChangeRate * Time.deltaTime, call Play() on the incoming song only if it isn't already playing, and raise its volume by the same amount. AudioSource clamps volume at zero, so the exact == 0 check does become true, which ends the fade and resets the flag.

Because both songs move at the same rate, the incoming song should settle near the level the outgoing one started at. The last frame can overshoot slightly, so the test uses a small range around 0.5 rather than exact equality. The test should check several things. Easy is playing at 0.5 at startup. After setting Points to 100, medium is playing near 0.5, easy is at 0, and MediumTriggered is cleared. Setting Points to 500 should give the same result for hard over medium. Setting PlayerHealth to 0 should still stop every song on the next frame.